The ability enhance/reset response DTOs point their consumption and reward fields at the global namespace (global::ConsumptionDto, global::RewardDto). These types belong to the project's Dalnomex.Api namespace, so the generated DTOs fail to resolve or bind to the wrong type. The fields should name the correct namespaced types so the project compiles and deserializes consistently.

At present, several response classes in Dalnomex.Api declare `consumptions` as `global::ConsumptionDto` and `rewards` as `global::RewardDto`. One is the enhance response with MessagePackMember(4). Another is the reset response with MessagePackMember(1). A third is a reward-bearing response with MessagePackMember(0). The `global::` prefix forces lookup in the root namespace. These DTOs probably live in Dalnomex.Api now, so those references either break the build or silently bind to a stale root-level type. The surrounding fields already use fully qualified `global::Dalnomex.Api.*` names, such as `AbilityEnhanceAfterResponseData`. I'll follow that convention and qualify these fields as `global::Dalnomex.Api.ConsumptionDto` and `global::Dalnomex.Api.RewardDto`, rather than dropping `global::` and relying on the enclosing namespace.

The same fix is needed in the tower-rank and arena-end DTOs. The arena-end ones are `promotion_rewards` and `battle_rewards`. The wider namespace cleanup also drops stale usings such as `Dalnomex.Constants` and `Dalnomex.Master`. It moves `DalnomexResourceDefine` to `using static Dalnomex.ResourceDefine`. Member indices and field names stay unchanged, so the wire format shouldn't shift. A test should round-trip a serialized enhance/reset response through MsgPack and confirm `consumptions` and `rewards` populate.